When a member opens their loyalty card code on the "Моя карта" screen, whether from its tab or from the card on Home, the display should go to full brightness so the drawn code scans reliably at a till. When they leave for "Главная", normal brightness should return.

Today the card screen draws the code image and the "Код обновится через" countdown, and the test only checks those. Nothing raises screen brightness. A cashier's scanner can struggle with a dim phone, so the screen should request brightness 1 while the card is shown. It should release that request when the user navigates away, so Home does not stay at maximum. Tying the request to the card screen's lifetime, rather than setting it once at launch or from the tab handler, covers both entry points: the tab and tapping splash_card.png on Home.

The test app's fake screen probably needs to render the brightness state as "[brightness 1]" so it can be asserted, and that rendering still needs to be checked. The test should pin down three things. Brightness is present on the card screen. No "[brightness" marker remains after going to "Главная". The same behaviour holds when the card is reopened from Home.